A new player who still has to choose a nickname can be offered a prologue by the server. That path has no play test today. The prologue opens the first-general pick, where the player chooses a general and takes a suggested nickname, and then the game reaches the main screen. If this flow breaks, a new player can end up stuck or with the wrong general. We want a start test that drives the flow from login, checks the nickname and general that reach the main screen, and also updates the class comment to list this job.

The start tests cover guest login and binding, the next login, the update package, the new-player guide, level-up, notices, and the main screen's time sync. None of them covers the prologue. I want a test that goes through it the same way a player does. The class header lists the jobs the file covers, so I am adding "the prologue's first general" to that list. The header gets rewrapped as a result.

The test sets server.Prologue on the fake server. I am assuming that flag makes the server offer the prologue. It then logs in as a new anonymous guest, closes the notice, and clicks gotoGame. From there I wait on the pick window's contents instead of clicking right away. The new prologue window holds off its transition while UIController is still showing a window, so the pick comes up later. I wait until wujiang1's name label reads "Liu Bei", until ChooseFirstWujiang is open, and until wujiang2's choose element exists. Only then do I click wujiang1 and ConfirmNickName.

On the main screen I check three things. The nickname label should match a surname-plus-given-name pattern built from the fixed sets. I am assuming these are the fake server's name pools, and I still need to check that against the server. Liu Bei should be owned as a general. Sun Shangxiang, presumably the second option on the pick, should not have been granted at all. Checking that the unchosen general is missing guards against both options being given. As in the other tests, I also assert that EngineLoop.exceptionCount is still zero.